The test tool's assertions and calls carry casts that do nothing, such as casting a value to the type it already has. They clutter the tests and probably raise redundant-cast analyzer warnings. The tests should read cleanly and behave exactly as before.

In this test, the upper bound of Xunit.Assert.InRange for readValuesResp.id is written as (UInt32)EventId, while the lower bound is (UInt32)0. InRange is generic, so all three arguments must agree on one type. Since id is UInt32, EventId is probably already UInt32, and the cast on it only adds noise. I drop that cast and keep the explicit (UInt32)0 on the literal, because a bare 0 would be inferred as int and the call would then fail to compile. The check itself stays the same: id must lie between 0 and EventId, and msec_elapsed between 0 and 500.

The same cleanup goes through the sibling test files. In the InlineData literals and Assert.Equal(0, ...), the (int) casts on int values are dead weight. The time limit of 500 plus 10 times noReads needs no wrapper if noReads is probably int. AddSeconds accepts dateMin and dateMax through implicit conversion to double, so the values are unchanged. The (byte)maxRecords argument to ReadLogItemsAsync still needs a look: maxRecords must already be a byte, or the parameter must accept its type. Otherwise removing the cast changes the overload or breaks the build. What should hold afterwards is a clean compile and unchanged pass/fail behaviour for every test touched.